When a single-player game ends and the app closes before the server answers, the result is kept and should be sent again after the next login. Today that replay cannot be trusted: the kept copy may not come back as the same message. The result should be restored exactly and reach the server, so no finished stage is lost.

Today BattleRoom writes the length-delimited ReqSingleGameEnd into PlayerPrefData.ReqSingleGameEnd with Encoding.Default.GetString. PlayerManager reads it back after login with Encoding.Default.GetBytes and ParseDelimitedFrom. The existing comments admit that this mapping is not lossless for arbitrary bytes. Protobuf output such as varints and packed fields can therefore come back altered, and the parse can fail or give a different request. I would rather switch both ends to Convert.ToBase64String and Convert.FromBase64String than look for another text encoding, because Base64 is an exact round trip for any bytes and stays plain ASCII in prefs. The writer and the reader must change together. Values already stored in the old form still need a look, since FromBase64String will not accept them.

The existing test in this file should pin down a real replay. It keeps the pilot that Hub.Enter returns and listens on PlayerPrefData.onChanged to capture the stored value while it is non-empty, because the answer clears it. After the normal end it writes that value back, restarts the game and waits for MainPanel. It then checks under game.Server.Lock that campaign "2001" reaches play_time 2, which proves the restored request parsed and was accepted a second time.